Tapping a saved record in a user's profile list opens a search-results page instead of the record. The profile view model also carries duplicated logic and stale imports across its files. A record should open in its form and an MCQ in its result, and the code should build cleanly.

This file belongs to the user profile view model in the Auxiliary.User namespace, which is spread over several source files. I am rerouting the item tap in the main file through TappedRecord and moving that helper to ExpandableProfileItem. I am also deleting the older duplicate PopulateCategoryItems and GetChildItems, which leaves several imports with nothing to resolve. In this file, nothing still appears to use SQLite.Storage, Views.Common, Tools, Models.Auxiliary, Models.Content.LR or Models.Views.Common, so I am dropping those directives.

The risk with removing usings is that an extension method or a type name quietly resolves through one of them. Tools in particular could supply extension methods. I still need to check which namespace Repository and the other types used here actually live in. Only the using directives change here. The test is that the project compiles with no unresolved or ambiguous names, and that tapping a record opens its form or MCQ result.